The OneDriveClassifier code has dead leftovers. It computes values that nothing reads, makes throwaway objects that are overwritten at once, and has result-less calls. These produce compiler warnings and mislead readers. Remove this noise without changing how classification, retries or SharePoint queries behave.

In the retry helper, both the try block and the outer catch build a string `sttimeout` from `context.RequestTimeout.ToString()`. Nothing ever reads it. Dropping those locals changes nothing for the caller, who still gets the same retValue, including the "Failed: Outer Exception, " message. Further down, a `CamlQuery` is constructed with `new` and then immediately replaced by `CamlQuery.CreateAllItemsQuery()`. I'll declare it directly from that factory call. I keep the `ListItemCollectionPosition` assignment as it is.

The same cleanup applies elsewhere. There are unused `passlength`, `excp`, `exc` and `DatabaseInfo` locals. There are `listFileInfo.Count()` calls whose results are discarded. There is a `Profile` that is created and then overwritten by `FirstOrDefault()`. In the `GetFileByServerRelativeUrl` calls, I remove only the unused `o365File` variable. The call itself stays, because `ExecuteQuery` still has to hit the server so the "not found" catch can fire. The `Count()` calls probably have no needed side effect, but that depends on `listFileInfo`'s type, so I'll check it before removing them. I don't need new tests. The project should build with fewer warnings, and the existing behaviour should stay the same.